The column-span and cell-style code for the asset schedule grid is very hard to read and review. Almost every call goes through helpers with names like ServiceHolder031, InstanceHolder0695, InstanceHolder1384 or StaticHolder0105, which say nothing about what they do. As a result, nobody can easily check how spans are stored, how the column index is read, or which base-style values are carried over. I want these calls to use names that state what they do: dictionary lookups, cell-style property reads, the empty-text check and the resource lookup. Grid behaviour must not change at all.

Today the three span properties share one dictionary, colspans, keyed by AssetScheduleTable.ColumnIdx. Each getter calls ServiceHolder031 to check for the key. If the key is there, it reads the value through InstanceHolder0695; if not, it returns a default from EmbeddedData. Each setter writes through InstanceHolder0356, and ClearColumnValues empties the map through InstanceHolder0862. The style method starts from a base style and reads border, font weight, text wrapping, alignment, font style, row span and padding through StaticHolder0662, InstanceHolder0376, ProxyRouter, InstanceHolder0973 and similar helpers. It reads the cell's column index through InstanceHolder1384.ColumnIndex, which it calls more than a dozen times. It also decides whether a cell is folded into a span by passing a column value to InstanceHolder1267.

None of this logic is wrong. The problem is that the names hide what each step means. You cannot see that the spanning rule is "the cell's text is null or empty, and the index is past a fixed leading column" without chasing every helper. That is why the comments in this method have to explain what the code should already say.

My plan is to keep the wrapper style and give each wrapper a name that describes its operation. The dictionary calls become contains-key, get-value, set-value and clear helpers. The style reads get one helper per property. The column index gets a grid-cell helper. The application-resource lookup for the highlight background gets resource helpers. I could replace the dictionary wrappers with direct calls on colspans. But the same contains-key and get-value helpers are also being used for a Guid-keyed id map in another file. Shared, descriptive helpers keep the files consistent, and the change stays a mechanical rename. The one place I do inline is the empty check: string.IsNullOrEmpty states the rule plainly in both the spanned test and the while loop. Before I drop InstanceHolder1267 here, I need to confirm it really returns true for both null and empty, because any other behaviour would change how spans grow.

The edge cases are about keeping behaviour exact. The getter must still fall back to the EmbeddedData default when a key is missing, not throw. The dictionary helpers must be generic enough to serve both ColumnIdx and Guid keys. The span walk must still stop at the column count from SingletonSlot78 on Holder0433. The style helpers must keep the argument order that CellStyleFactory expects: border, alignment, wrapping, weight, font style, number format, colSpan, row span, padding, background and visibility. The comment above the factory call names ProxyRouter and InstanceHolder0973, so it must follow the rename or it will point at names that no longer exist here.

Some opaque names stay for now: Holder0433, Orchard, InstanceHolder0209, DamsonMarker, InstanceHolder0593 and StaticHolder0654. I do not yet know them well enough to name them honestly. Once this file and its sibling files no longer reference the old helpers, I still need to check whether anything else does before those helpers can go.

A test should cover the following. Setting and reading each span property returns the stored value, and an unset one returns the default. ClearColumnValues resets all three. A run of columns with empty text produces the same colSpan and bold weight as before, minus the per-row amounts at the fixed start columns. Cells with empty text after the leading column are marked as spanned. The highlighted columns still receive the resource brush. The resulting style otherwise matches the base style in font style, row span and padding.